The automated test flow mishandles lobbies. The local-host lobby check resets a cooldown it shares with the start-game-or-leave-lobby check, so the two checks interfere and the second one runs on the wrong schedule. The 25-second "players have not joined in time" timeout also counts from the start of the run, not from when the lobby is created. After the first 25 seconds, any lobby still short of players is abandoned almost immediately. Each check needs its own timing, and the timeout should measure time since the lobby was created.

In Update, actionCooldown is decremented every frame. When it reaches zero, it is set back to actionCooldownBig * 5 and CreateOrJoinLocalHostUpdate runs. The comment there says the same actionCooldown also gates StartGameIfPlayerNetsNumberAtLeastOrLeaveLobbyIfTimeout, so the lobby check keeps pushing out the other check's timer. Neither check then runs at the rate it is meant to. I am giving the local-host check its own float, localHostCooldown, decremented beside actionCooldown. The lobby check resets only that field, and actionCooldown is left to the start-game check. I prefer this to moving both checks under one branch, because they have different purposes and may want different intervals. Because the new field defaults to 0, the first lobby check still fires on the first frame, as it did before. I will rewrite the comment so it no longer calls the cooldown shared.

The other problem is timerSinceStartedCreatingLobby. The existing comment notes that it is never reset, so once 25 seconds of run time have passed, any lobby short of players is left at the next check. It is probably incremented elsewhere in Update, and I still need to confirm that. I will reset it to zero right after StartToAutoCreatingNatMatch is called, so the `>= 25` comparison measures time since this lobby was auto-created. I also need to check whether other paths that create or join a lobby should reset it. A test should confirm two things. First, a lobby created late in a run is not left before 25 seconds have passed since its creation. Second, the start-game check keeps its cadence no matter how often the local-host check fires.